Cooling runs are wrongly treated as isothermal, because any negative heating rate falls under the isothermal threshold. As a result, they report a rate of zero and lose their temperature handling. Separately, a failure while reading an object's content goes unnoticed. Cooling runs should keep their true rate, and read failures should be reported to the caller.

The heating rate is computed as (endTemp - startTemp) / (endTime - startTime) and compared directly against 0.00016666666666666666. Any cooling segment gives a negative rate, which is always below that threshold, so it gets flagged isoThermal. Per the adjacent comment, it then reports a rate of zero, and callers skip the temperature work. What I actually want is "the magnitude is too small to matter," so I compare Math.Abs(heatingRate) against the same threshold. The threshold stays as it is, and positive rates behave exactly as before. A test should show that a cooling run with a meaningful negative rate is not isothermal, and that a tiny negative rate still is.

In the read path, FastReadContent's result is discarded, so ok stays true even when the content read fails. I assign its return value to ok so the failure propagates. This probably assumes FastReadContent returns a bool, which I should confirm. I keep helper.PostRead() unconditional inside that block, as it is now, so cleanup still runs after a failed read. A test should feed malformed content and expect the overall read to report failure.